The public marker interfaces in the ObneTec namespace expose only a thin slice of what markers can do. Through IMarker, a caller can read and set marker values, but cannot move a marker to the sweep start, stop or center, run peak or target searches, or set sweep parameters from a marker. Multi-peak and multi-target searches and statistic readouts are just as out of reach. Tests and API clients are forced to reach into concrete classes instead. Expose these existing marker operations through the interfaces so that marker behaviour can be driven and verified through the API alone.

Right now IMarker covers a handful of values, such as LowerMarkerValue and UpperMarkerValue. The related interfaces IMarkerCollection, IMarkerSearchCollection, IMarkerMultiPeak, IMarkerMultiTarget, the marker controller and the statistic interface are mostly descriptive contracts with settable properties. IMarkerSearchCollection is empty, and so are IMarkerMultiPeak and IMarkerMultiTarget beyond what they inherit. So anyone holding an IMarker from TraceCollection[...].MarkerCollection[...] can configure it but cannot act on it. Doing that means casting to the implementing class, which defeats the purpose of the interface layer.

I want a test that goes through the API only. It should take Marker1 on trace T1 of Channel1, call MarkerToStop, MarkerToCenter and MarkerToStart, and check MarkerDataPointValue each time. That needs those three methods on IMarker. While I'm there, I'll add the rest of the public surface the implementations probably already carry:
- the marker-to-ref and set-start/stop/center/ref-to-marker operations
- the delta marker properties
- SearchPeak and SearchTarget, both taking a MTEnum.MarkerSearchDirection plus an int start and int stop
- PerformBwNotchSearch and PerformSearch
- UpdateMarker and UpdateMarkerIndex, DrawMkr, SysCtrl and MarkerDisplayInfo

The peak and target search interfaces each get a typed Search overload. The peak search interface and the variable target interface get LastSearchFound. The multi peak and multi target interfaces get a parameterless Search and their own LastSearchFound, and the collection exposes MultiPeak and MultiTarget. The marker controller gains the all-marker operations. The statistic interface gains UpdateStatistic and the lower and upper mean, peak-to-peak and standard deviation readouts.

The alternative would be to keep the interfaces minimal and have tests use the concrete types. But the same widening is happening on the channel, trace and calibration kit interfaces. Being consistent with that matters more than keeping the contracts small. I'm only declaring members here, not changing behaviour. Every signature therefore has to match what the implementing classes already expose, or the build breaks. GetMarkerPosition as a double property is an odd name, but I keep it as the implementation has it rather than renaming.

Giving IMarkerSearchCollection a GetEnumerator returning IEnumerator<IMarkerSearch> lets callers foreach over it through the interface without a cast. foreach works by pattern, so this is enough even though the interface doesn't derive from IEnumerable.

There are edge cases in the declarations themselves. IMarkerMultiTarget inherits from IMarkerTargetVariable, which now declares LastSearchFound, and it redeclares the same member. That compiles but hides the inherited one with a warning. I need to check the implementation satisfies both, or add `new` if warnings are errors. Every class implementing these interfaces must already have public members with exactly these names and types. Any mock or stub implementations in tests will need the new members as well.

The test should pin down the basic sweep-end behaviour. MarkerToStop puts MarkerDataPointValue at the last frequency index, count minus one, and MarkerToStart puts it at zero. MarkerToCenter lands on the frequency-list index closest to the sweep's CenterFreq. Computing that expectation from the frequency list, rather than assuming count/2, keeps the test honest for uneven point counts.